The data-acquisition code is hard to read and search. Names are cryptic or inconsistent: one-letter locals, abbreviations such as newPS or ld, and a field that does not follow the underscore convention the other fields use. Some locals share a name with the method they wrap. A public method on LifetimeCollection is misspelled "Interporlated", and another mixes casing ("ProcessOR"). Please tidy these names across the data layer and drop redundant casts and fully qualified type names. Nothing about acquisition, interpolation of missed readings, averaging or timing may change. This is a readability pass only.

The communication class starts two background threads in its constructor. It declares them as locals named UARTThread and ProcessThread, the same names as the instance methods they run. It gets around the clash by wrapping the methods in new ThreadStart(this.UARTThread), which works but is confusing to read. I want lower-camel locals, uartThread and processThread, so the method groups can be passed straight to the Thread constructor. The thread names, background flag and AboveNormal priority stay as they are.

The list of missed-reading times is called missedReadingsTimestamp. Every other field in the class uses the underscore prefix, and the name is singular for a list, so I'll call it _missedReadingTimestamps. It is touched in many places, and each one has to be renamed. It is re-created in the start path, in the mark-change path and in the settings-change path. Readings are added to it on an RX timeout, when _dataProcessor.Add returns null, and when processing throws. On the next good packet it is walked to enqueue interpolated samples, then cleared. All of that logic stays as it is, only the name changes. The other cryptic locals get readable names: p and pa in GetAvailablePorts, newPS, hexaDecoder (the thing is a hex decoder), and ld in the process loop. I'll apply the same treatment to the averaging filter's d, l, c and a, to the packet parser's Mode (it is an MCUSettings, not a mode), and to temp in the accumulator.

The spelling fix has the widest reach. CopyInterporlated becomes CopyInterpolated, and ProcessORMCUSettingsDiff becomes ProcessOrMCUSettingsDiff. Both are public on LifetimeCollection. Any caller elsewhere in the solution, probably UI or logging code, must be updated in the same change or the build breaks. I'll search the whole solution for both old names rather than trust the compiler to find them all, because some callers may be behind conditional compilation. While in CopyInterpolated I'll inline the tempData local. The KeyNotFoundException behaviour, when current lacks an input, is left alone and stays as documented.

In the settings class I want plain Time instead of TellaTro.Units.Time. That only compiles if the file has a using for that namespace and no other type named Time is in scope, so I need to check the usings there. I'm renaming a name, not moving a type.

The riskiest edit is the poll-period method. It divides processSettings.SampleInterval by (double)processSettings.Averages. The settings class already writes SampleInterval / Averages without a cast, so a suitable division operator exists. But I must confirm the operator the compiler picks without the cast gives the same result, and does not fall into integer division or a different overload. If Time only defines division by double, the implicit widening gives the same value. If it has an integer overload, I'll read it before dropping the cast. The zero-Averages guard above the division, which returns default, stays as it is.

Since behaviour should be unchanged, the tests guard against regressions rather than test new features. I want a test that feeds CopyInterpolated two collections and checks the result's timestamp and per-input pairing. I also want one showing that missing an input in current still throws. For the acquisition loop, I want a test showing that a timeout followed by a good packet still enqueues one interpolated sample per missed timestamp, ahead of the real one. The poll-period helper should give the same value as before for a non-trivial pair such as an interval of 5 s with 3 averages.